After I change an open item's discount and save it, its row in the item list still shows the old payment amount. The database already holds the new value, 699.72 in the test case, but the list stays stale until it is reloaded. The row should show the saved amount right after saving.

Today Speichern in the item window writes the discount and payment amount and leaves edit mode on aktOP. It does nothing to ucSuchPanel.OPListView, so the row keeps the text it was loaded with. The fix is to refresh that one row after a successful save. I loop over OPListView.Items and match the row whose Tag, cast to int, equals aktOP.ID. In that row I set SubItems[3] to aktOP.ZahlungsBetrag formatted with "n2". Reloading the whole list would be heavier, and it could lose the selection or the scroll position. If no row matches, nothing happens. This assumes every row's Tag is an int ID, which I should check. I also update the summary comment so it says the amount is shown in the row.

In the existing test, the save is triggered by a click in the item list, whose "save changes?" prompt is answered Yes. Right after that I check that Items[0].SubItems[3].Text is "699,72". That pins down both the new value and the German n2 formatting. It also shows the refresh happens without a reload. The test probably depends on the German culture for the comma.